The clinic settings entity does not yet let callers read or change whether a clinic has the HelseNorge API permission, or whether the opt-in invoice date is in use. Both should be exposed as simple on/off values that bind like the entity's other settings.

The entity already wraps permissions and opt-in settings behind typed properties. Permission-backed ones read and write GetPermission(...).IsGranted and raise RaisePropertyChanged. Opt-in ones, like OptinStartupDate, go through GetOptinSettings(...).SettingValue. HelseNorge fits the permission pattern directly: a bool over IsGranted keyed by nameof(ClinicApiPermissionType.HelseNorge). The invoice-date flag is a setting stored as a string. I follow the same "true"/"false" convention the permission repository probably uses as the default for ShowOnlyIntakeForm. Reading uses bool.TryParse, so a missing, empty or malformed value counts as false instead of throwing. Writing always stores lowercase "true" or "false".

This depends on the HelseNorge member in ClinicApiPermissionType and the OptinInvoiceDateInUse member in SettingType. If those members do not exist yet, they need adding. The repository defaults and any UI bindings still need a look. Tests should check the round trip and the change notification for each property, and that an unparsable stored value reads as false.